The flash class declares its own progress delegate, boot-mode enum and program-caller enum, which duplicate the definitions the rest of the flashing code uses. The new M5 user control needs one shared set of these types, so that every caller, the state machine and the COM handling agree.

Today this class nests three types. PROGRESSHANDLE is a delegate taking the progress part. eBootModes starts at 1, so an unassigned field reads 0 and matches no mode. EnumProgramCaller lists Program_WriteFwFile, Program_WriteFlash and SchedaComAssemblerNonRL78. The fields vfFSMProgressHandle, vfBootModeActive and BootProgramCaller are typed with these. Meanwhile the state machine compares against COMHandle.EnumProgramCaller.TESTBENCH, and the new control uses FSMFlash.EnumProgramCaller.RENRORIX, so program callers exist in more than one place and unqualified names become ambiguous. I plan to drop the nested declarations and keep the fields, so their types resolve to the shared definitions.

I need to check three things in the shared definitions. The boot-mode enum should keep the rule that 0 is not a named mode. The shared caller enum needs a member, or an updated use, for each of the old three values. Every reference that qualified these types by this class needs updating. The control converts BootCaller() to COMHandle.EnumProgramCaller with a plain numeric cast, so the two caller enums probably have to keep matching values; that still needs a look. A build of the whole solution is the first test. Beyond that, a test should pin down that a default BootProgramCaller and vfBootModeActive keep the meaning they had before, and that a RENRORIX run reaches COMHandle as the intended caller.